The Archive module opens as a blank dock document: it has the right title and docks correctly, but it shows none of the saved calculation documents and offers nothing to do with them. Users need the archive to be usable. It should list the saved entries with their stations, date, total, currency, number of calculations and description. From there a user should be able to open an entry, rename it, recalculate it on today's date, delete it, export or import an .rwd file, and reach the consignment templates. Without this, the saved work can't be reached from the UI.

Right now fDocArchive is only a shell. The constructor sets Name, Text, DockAreas and ShowHint, and hooks FormClosed so App.MngModules removes the Archive view. It has no controls at all. The module manager can show it, but the user sees an empty tab. The archive data probably already lives in App.VmDocArchive, whose DocArchives collection is observable and whose methods cover delete, import, export, rename and refresh. I'll check the exact signatures before relying on them. So what's missing is the view, not the model.

I'll build the layout in code: a read-only DataGridView filling the form plus a ToolStrip above it. I'll add the columns by hand with AutoGenerateColumns off, each bound through nameof on DocArchiveTitleElement, so a property rename breaks the build instead of quietly emptying a column. The date column uses AppView.Localizer.ShortDateYYFormat and the total uses N2. A double click opens the entry, the same as the Open button.

Binding needs care. DocArchives is an observable collection, and a BindingSource over it won't track its changes the way it would with a BindingList. So I'll bind a BindingList copy and rebuild it whenever CollectionChanged fires. That is simple and makes delete, import and refresh show up without extra code. The form subscribes in its constructor, so the handler must be removed in FormClosed. Otherwise the long-lived view model keeps a closed form alive and calls it. Rename changes the item in place, which fires no collection event, so after TryDocArchiveReplaceName I'll call ResetCurrentItem to repaint the row.

Every action starts from GetSelected, which returns the BindingSource's current item or shows the cannot-select error. That covers an empty grid. Open and Recalculate go through GetDocCalcLight, which can return null when the stored calculation can't be restored. In that case I'll report it with item.ErrorLastName appended instead of passing null to ConsInputShow. Recalculate also refuses a document that has no CalcResults, because it recalculates using the first result's route.

Recalculation is the trickiest part. After the fDocCalcReCalcPrompted dialog, the user either wants the new calculation added alongside the old ones or wants it to replace them. App.VmCalc.ReCalculateConsignmentAsync adds the new calculation to the archive. I'll snapshot item.Docs first, await the recalculation, then look up the entry again by IdCons. The list may have been rebuilt, so the old item reference could be stale. I'll delete the old documents with DocCalcDelete and call DocArchivesRefresh only if removal was asked for, the entry still exists, and its DocCount grew past the snapshot. If the recalculation failed or added nothing, the user doesn't lose the old calculations. The method is async void because it's a UI event handler.

Delete asks for a Yes/No confirmation naming the entry. Import reports success only when the view model both returns an item and accepts it through TryDocArchiveAdd. Export passes the selection straight through; if there is no selection, it passes null, and I'll need to confirm the view model handles that. Templates opens AppView.ConsTemplatesShow. A test should check that the grid rebuilds when the archive collection changes and stops listening after the form closes. It should check that recalculating with replace removes the old documents only when a new one actually arrived, and that an unrestorable entry shows the error rather than throwing.